The app's startup version check crashes if the GetAppVersion call fails or returns something that isn't the expected JSON. That can happen with a server error, a proxy page or an empty body. If the check can't get a usable answer, the app should carry on quietly. A real non-zero code from the server should still show its message.

Right now CheckVersion posts to GetAppVersion and reads the body whatever the status is. It passes the body to JsonConvert.DeserializeObject<initVal> and then reads init.Code. A non-success response probably carries an HTML or plain-text error body. That makes deserialization throw a JsonException. An empty body likely makes it return null, and then init.Code throws a null reference. Either way the exception leaves this async Task and can take down startup.

My plan is to return early when IsSuccessStatusCode is false. I'll also catch only JsonException around the deserialize and treat null as "no verdict". I won't wrap the whole method in a broad catch, because that would also hide failures in PushModalAsync. Exceptions from HttpRequest.POST itself, such as a network failure, still propagate. I still need to check how callers handle that.

Tests should cover four cases. A non-2xx response shows no modal and doesn't throw. A malformed body and an empty body both pass without a modal. A valid body with a non-zero Code still pushes vwMessage with that code and message.